For annual and per-exercise VAT filers, the EDI declaration code depends on the wrong dossier-type values. The CA12 should go to general dossiers and the CA12A to agricultural ones. As it stands, the mapping does not pick the right annual return, so files sent to the EDI link can carry the wrong declaration.

In the branch where `periodicite` is `Annuelle` or `Exercice`, the code chooses the annual return from `typeDossier`. Today it compares against `TypeDossier.Normal` for `DeclarationCA12` and `TypeDossier.Reduit` for `DeclarationCA12A`, treating the split as normal versus reduced regime. The CA12A is the agricultural return, so the split should be the dossier's nature: general or agricultural. I will compare against `TypeDossier.General` and `TypeDossier.Agricole` instead. I will also reword the comment so it speaks of general and agricultural dossiers and says that a missing dossier type leaves the code null.

The structure stays as it is: the `HasValue` guard and the if/else-if chain, with any other value leaving `codeDecla` null. I still need to confirm that `General` and `Agricole` exist on `TypeDossier`. I also need to check whether `Normal` and `Reduit` are used elsewhere in a way that needs the same correction. Tests should pin down four cases for both the annual and per-exercise periodicities: General gives CA12, Agricole gives CA12A, and both a missing value and any other value give null.